When a multi-line record is open and the next row belongs to a different record type, the parser ends the open block correctly. But that closing row is then dropped, so the record it starts never appears in the output. Any record that directly follows a multi-line block is lost. The closing row should also be parsed as the start of its own record, counted once.

In the row loop, a row that is not ignored goes through a single pass. While `rowsToRead < 0`, rows whose `GetLineRecordType` equals `rec` are appended to `lines`. A row of any other type only sets `rowsToRead = 0`. The collected text is then parsed with that row's numbering, but the row never reaches the `rowsToRead == 0` branch where `rec` is chosen. Its own record disappears.

I'll turn the single `if (!IsIgnoredRow(row))` into a loop that runs again only when the row closed a block of another type. I'll keep the type that `GetLineRecordType` returns during the multi-line check in `closedBy`. On the second pass, `rec = closedBy ?? GetLineRecordType(row)` reuses that result instead of working it out a second time. This also avoids copying the record-start logic into the else branch.

The loop ends when `closedBy` is null, which covers a row that matches no record: it still closes the block as before but is not taken again. It also ends when `closedBy` equals `rec`, either after a normal append or once the second pass has set `rec` to it. `ReadRowCount` is incremented before the loop, so the row is counted once. I should still check what the second pass does if the new record is itself multi-line.

Tests should cover a multi-line block followed directly by a single-line record, and one followed by another multi-line record. In both, the earlier block's text must stay intact and the following record must be parsed with the right row numbering.